When the server drops a repeated request that it does not answer, the packet buffer used for that request probably never goes back to the buffer pool. Over time this drains the pool. Every received packet's buffer, including one for a dropped repeat, should be returned.

The existing repeat test only checks behaviour on the wire. The first request is accepted, an immediate repeat gets no answer within 1000 ms, and after `Nas.WaitOutCache()` the request is accepted again. Nothing checks what happens to the buffer the server rented for the dropped packet. I suspect the early-return path that discards a cached repeat skips the return to `packetBufferPool`. That path still needs a look in `UDPServerService`, and it should hand the buffer back before it bails out.

To pin this down, the test reads the private instance field `packetBufferPool` from `fixture.Server` by reflection. A pool count is an internal detail, so I'd rather not expose it publicly just for a test. This needs `System.Reflection` and the server namespace in the test's usings. I take the baseline `Count` after the first drop, so the pool is already warmed up. Then I send one more repeat and expect no answer within 500 ms, which also gives the server time to finish handling it. The count should then equal the baseline. If the dropped buffer leaked, the count would come out one lower.